The quicksort routines that order folder and file entries in the file manager control all use a temporary variable whose name, "hmmm", says nothing about its job. Anyone reading or reviewing the sorting code has to stop and work out that it only holds one element while two array slots are exchanged. I'd like that temporary to have a name that says what it does, consistently across every sort routine for both folders and files. Sorting results, ordering and performance must stay exactly as they are today. This is purely a readability fix.

Each sort routine here is a recursive quicksort over an array of either JFolderData or JFileData. Each one picks a pivot value from the middle element, walks i up from lngFirstElement and j down from lngLastElement, and, when i <= j, exchanges jfd[i] and jfd[j] through a local temporary before stepping both indices. The folder routines key on dInfo.Name, dInfo.LastWriteTime and strFolderAttributes. The file routines key on fInfo.Name, strFileAttributes, fInfo.LastWriteTime, fInfo.Length and strFileType. Most keys probably come in an ascending and a descending pair. In every one of them the temporary is declared as "hmmm", with the type matching the array element type.

Nothing is broken. The problem is that "hmmm" reads like a leftover scratch name and gives no hint of its role. Since the same three-line exchange appears in every routine, the unclear name is repeated throughout the file. Newer comments already explain the pivot copy and the i == j case, and the temporary's name now stands out against them. I want to call it "swapped", which ties it directly to the "Swap files" comment that sits above each exchange.

The code suggests bigger clean-ups. One is pulling the exchange into a shared swap helper, perhaps a generic one, since the bodies are identical apart from the element type. Another is collapsing the ascending/descending pairs into one routine with a comparer. I'm not doing either now. A helper would change the shape of every routine and raise questions about passing the array and indices, and about whether JFolderData and JFileData are value or reference types. Merging routines would touch the comparison logic, and that is exactly where subtle ordering bugs live. A plain rename changes no behaviour at all, and the two steps can come later if wanted.

The edge cases are about the rename itself, not the algorithm. In each routine I need to make sure no other local, parameter or field reference is already called "swapped", so the new name doesn't shadow anything or fail to compile. I also have to rename every use inside a routine: the declaration, the assignment from jfd[i], and the write back into jfd[j]. If I miss one in any routine, it won't compile, so the compiler will catch a partial rename rather than letting it through silently. The declared type stays JFolderData in the folder routines and JFileData in the file routines. The pivot selection, the i <= j check and the index steps stay untouched.

Nothing outside these routines should need to change. The temporary is local to each method, so callers, signatures and the data types are unaffected. I'll still search the rest of the project for any other "hmmm" in similar sort code, so the naming stays consistent if there is one. I'll leave the existing attribution comments and the explanatory comments as they are.

Because behaviour is meant to be identical, a test should pin down the current ordering rather than anything new. For each key, I'd sort small arrays that include duplicates, a single element, already-sorted input and reverse-sorted input, then check the results against the expected order. For the length sort, that means checking ascending byte sizes. I'd also include a case where the indices meet, so i == j triggers a self-swap and the loop still ends correctly. If such tests already exist, passing them before and after the rename is enough.